When an OPC server has no item list, selecting it in the tree leaves its page hidden, and edits to the server's name or port are silently ignored until some other load finishes. Such a server should still show its settings, with no rows, and accept edits.

Right now `UpdateAfterTVSelect` returns false as soon as `OPCDAItems` is null. It does this before the view ever receives the server's name, port or section name. The suppress flag `donotlistentotextchange` stays set on that path, as the method's own summary says. So text changes on the page are dropped: the user sees nothing useful, and anything they type is ignored. The null item list is a legitimate state for a server that has no items yet. It should not be treated like a missing section or server.

On that branch I'll call `View.ShowServerData` with the server name, the port and the OPC section name. I'll also call `ShowTooltip(true)` and clear the suppress flag before returning. I'll keep returning false, so callers still learn there is no item list. I'll also avoid creating an empty list during selection, because selecting a node should not change project data. The section-null and server-null cases stay as they are, and I'll update the summary to match.

A test should select a server whose port is "4840" and whose items are null. It should then check that the port box shows "4840", and that `UpdateOPCServerData("OPC1", "4841")` writes both the name and the port into the data.